In MultiplayerUI's AddKill, the kill-feed entry spawned from the pool sits in a local variable named `_t`. That name does not say what it holds and reads like a private field. The method should use a clear, descriptive local name, with no change in behaviour, so the kill-feed code is easier to read and maintain.

AddKill spawns a "KillFeedback" object through Ez.Pooly.Pooly.Spawn at killGrid's position and stores it in `_t`. It then parents it to killGrid's transform, resets its local scale and rotation, and calls Setup on its KillFeedback component with the killer and killed names. The leading underscore on `_t` looks like a field-naming convention, and the single letter hides what the object is. I'll rename it to `feedback`, which matches the KillFeedback component it carries. Only the name changes: the spawn call, the parenting, the scale and rotation resets, and the Setup call stay exactly the same.

The variable is local to this method and used only in these few statements, so nothing else needs updating. The streak logic under the isMine check does not touch it. I'm not restructuring anything, such as caching the component, so the rename can't hide a change in behaviour. No new test is needed. Compiling and checking that a kill still shows up in the grid is enough.